When a character sits in the heart kotatsu deco part, the worn body decorations stay drawn over the kotatsu. They should be hidden while the character is seated. They should come back when the character stands up, and also when the state finishes early or is aborted. Otherwise costume pieces show through the kotatsu or stay invisible afterwards.

While sitting down, the state caches the character's exSprite and calls _OnSpriteCheckCache, which probably fills m_WearBodyList with the worn body sprites. Nothing then changes their visibility, so the clothing layers keep drawing on top of the kotatsu. The cleanest fix is to call the existing _OnSpriteToggle(false) right after the cache is built. That hides exactly the cached wear sprites and leaves the base character sprite alone.

Hiding them creates a duty to restore them on every way out of the state. I re-enable them in the stand-up path, right after SetPosition(param.entryPoint) and before walking off. I also do it in OnFinished, before base.OnFinished, so an abort or early finish does not leave them hidden. Both restores check m_WearBodyList for null, because the cache may never have been built if the sit step never ran. Showing them twice when stand-up is followed by OnFinished should be harmless. A test should check three things: the wear sprites are hidden while seated, visible after a normal stand-up, and visible after an abort mid-sit.